A device definition that lists both spellings of a reset procedure, such as reset_gobo and reset_gobowheel, cannot be created today. Both map to the same display name, and registering the second one throws. Such devices should be created, with the procedure present once.

The registration method locks the procedures dictionary, which is keyed by procedure.Name. If the name is already present it throws AlreadyRegisteredException. For known procedures, different element names can share one display name, "Reset Gobo" in this case. So a DDF that lists both aliases fails when it reaches the second element, and creating the device probably fails with it. Throwing is still right for genuine conflicts: the same ID registered twice, or a clash where either side is not a known procedure. I keep the throw for those cases. When both are known procedures with different IDs and the same name, I log an info message naming the device and skip the second one, so the first registration stays.

Replacing the first with the second would also avoid the exception, but the comment makes clear that first-wins is intended, so I keep the existing entry. The test should write a DDF containing both reset_gobo and reset_gobowheel, create the device, and assert that its procedure names are exactly one "Reset Gobo".